Three image helpers in the utility class (CreateBarCode, CreateQRCode1 and CreateWechatPayCouponQRCode) only throw NotImplementedException. Any feature that needs a barcode or QR image fails: the members' mobile pages, rights bags and vouchers, WeChat card codes, and WeChat Pay merchant-coupon codes. They need to produce real PNG images that scanners can decode. Each image is saved under the configured file folder, and the helper returns the path relative to the program's folder. The coupon image shows the coupon name beneath the QR code, in Chinese, and this has to render on the Linux host.

Today each of the three helpers raises NotImplementedException, with a message that names the feature area that depends on it. So anything on the H5 member pages or in MemberRights that asks for a barcode or QR code fails outright. The signatures stay as they are: width, height and text for the barcode; url, size and pathType for the QR code; url and couponName for the coupon code. What I write goes inside those bodies.

The service runs on Linux, so System.Drawing is out. I will encode with ZXing and draw with SkiaSharp, which the test projects already reference for decoding. BarcodeWriterPixelData gives me raw pixels with no rendering dependency. I copy them straight into an SKBitmap with Marshal.Copy. The bitmap's image info is Bgra8888 and Premul, because that matches the layout of ZXing's pixel buffer, and it means I don't have to convert pixel by pixel. The barcode uses CODE_128 with PureBarcode set, so no human-readable text is drawn, and the caller's width and height pass straight through. The QR writer uses Margin 1 and CharacterSet UTF-8, so Chinese in a URL or payload encodes properly. Both QR paths share one factory method.

For the coupon image, I draw a 400-pixel QR code onto a white canvas that is 60 pixels taller than the code, and put the name centred in that band. Text needs a font with CJK glyphs. I point at the WenQuanYi Micro Hei file from Debian's fonts-wqy-microhei package rather than trusting the default typeface, since the default would probably draw boxes. The deployment image therefore has to install that package, and I need to check the Dockerfile. The edge case is a long coupon name. I measure it and, if it is wider than the bitmap minus 20 pixels, I scale the font size down in proportion. The baseline sits at qr.Height plus (60 + size) / 2, which roughly centres the text in the band.

Saving goes through one shared method. It names the file with a GUID, encodes it as PNG, and writes it under FileFolder(subFolder). It returns App("FileFolder") + "/" + subFolder + "/" + fileName, which is the path relative to the program folder that callers store and serve. Barcodes go to BarCode. Coupon images go to QRCode. CreateQRCode1 chooses WXCard when pathType equals PathTypeEnum.WXCardPath and QRCode otherwise, which keeps the pathType parameter meaningful. I am assuming FileFolder creates the directory if it is missing. That needs a look before I rely on it.

The one-line using blocks and the disposal of every SKBitmap, canvas, typeface, font and paint matter here, because these wrap native memory and the helpers may run often. The new usings are System.Runtime.InteropServices, SkiaSharp and ZXing, and the project needs the matching packages. For SkiaSharp on Linux that probably includes the native assets package.

Tests should round-trip the output. Load the saved PNG from AppContext.BaseDirectory plus the returned path, convert it to Gray8, and decode it with BarcodeReaderGeneric. The decoded text must equal the input for the barcode, the plain QR code, and the coupon QR code, even with the name band below it. The tests should also check that the returned path starts with the configured folder and the expected subfolder, and that WXCard is chosen only for the WeChat card path type.